The treasure hall's upgrade view shows the price and build time of the next level, but pressing its upgrade button does nothing. Players cannot start the upgrade from the client, so the tavern stays below level 1 and the treasure feature cannot be unlocked. Pressing the button should check that the player can afford the displayed cost. It should then ask the server to start the upgrade. On success it should update the currency display, mark the tavern as upgrading with the correct end time, clear the "new" indicator for the treasure upgrade, and close the treasure panel.

Today view_TreasureUpgrading only displays things. It reads the next level's cost type, price and build time from TreasureHallGrade. While m_Tavern.prop_Upgrading is true, its update loop writes the remaining time into lbl_time from prop_UpgradeEndTime. The Tavern then shows btn_UpgradeComplete once time runs out. Nothing ever sends a request to start the upgrade, so prop_Upgrading never becomes true through this view. What is missing is the click handler and the server round trip.

I'll add a public Onclick_Upgrade for the button to call. It returns early if UserInfoManager.CheckCurrencyEnough(m_CostType, m_Price) fails, which is probably where the shortage message comes from. Otherwise it builds a TreasureHallUpgradeStartRequest carrying the transaction serial, the current and target levels (prop_Level and prop_Level + 1), the cash and coin the client holds, and a UserCost. The local CostType has to be mapped to VELROVIK.CostTypes: COIN goes to COIN and anything else to CASH. It is worth checking that no other cost type can appear in TreasureHallGrade. I'm following the pattern the other network calls in the project use, Undisposables.m_NetworkManager.Send with a typed response callback. I considered changing Tavern state optimistically before sending, but that would drift if the server rejects the request, so state only changes in the response.

In the response handler, only ResultNumber == 0 is acted on. On success it stores the new TransactionSerial and passes ChangedCurrency to bh_deco_Normal.SetCurrency. It sets prop_Upgrading from TreasureHall.IsUpgrading. The end time is DateTime.Now plus UpgradeLeftTime, so it rests on the server's remaining time rather than on a locally computed build time. It then clears NewManager's TREASURE_UPGRADE icon and hides rootview_Treasure by finding it under the "UI" object. A failure result does nothing, which matches the other treasure handlers. The handler also assumes m_Tavern is set, though the existing update code checks for null. The file needs the shared-data, packet and OwlLib usings.

A test should confirm three things. No request is sent when the player can't afford the cost. The request carries the target level as current + 1 and the mapped cost type. A successful response leaves the tavern upgrading with an end time of roughly now plus the remaining time, and hides the panel. The button's click binding in the prefab also has to point at Onclick_Upgrade.